The array-type rules in this parser cast the array suffix list to `PTNodeList` before passing it to `TTypeName.setArrays`. The other parsers use the list types `TPTNodeList` and `TPTNodeList<T>`, so this file is out of step with them. The casts should use the same node-list type. That way the file compiles against the current node classes, and array-typed column types still parse with the right span.

Two reduction actions here handle a base type followed by an array suffix. Both take the type node at yysp - 1, call setDataTypeInTokens, and attach the suffix at yysp - 0 through setArrays, casting it to `PTNodeList`. One then moves the end token to the suffix. The other pulls the start back to the keyword at yysp - 2. The other parser actions are moving their list casts to `TPTNodeList` or a generic `TPTNodeList<T>`: TypeName lists, merge WHEN clauses, key actions and attribute options. `PTNodeList` is probably no longer the type setArrays expects, or it no longer exists.

The fix is to cast to the non-generic `TPTNodeList`, matching the other TypeName-list actions such as rule 727 and the union type's setColTypeList. I could use a typed generic form, but I'm not certain of setArrays's parameter type, so that still needs a look before I decide. The start and end token handling stays untouched. A test should parse a column type with one or more bracket suffixes, in both the plain and the keyword-prefixed form. It should check that getArrays is populated and that the node's span runs from the keyword, when present, through the closing bracket.